Two pieces of support code are still missing. The wide-character counterpart of the byte-to-CString conversion is needed so UTF-16 buffers can be copied into a CString. ToolTipsManager also has no working RemoveAll. Without RemoveAll, controls that were subclassed for tooltips are never handed back and their tooltip windows leak. Both are needed for the project to build and to clean up properly.

ConvertByteToTString exists for narrow input, but callers holding a UTF-16 buffer and a character count have nothing to call. I'll add a wide twin, ConvertWideToTString. It empties the CString first with aedn. When nChars is above zero, it gets a buffer of nChars + 1 through aeps, copies nChars characters, writes the terminator and releases the buffer with aeem(-1) so the length is recomputed. Zero or a negative count leaves the string empty, and a test should pin that down along with a plain round-trip.

ToolTipsManager::RemoveAll, called aaju, walks the CPtrList, whose head position sits at +4 of the manager. I read each node's next pointer before freeing anything. The CWndToolTip* sits at node +8. If that tooltip still has a window handle at +32, I call aekx to undo the subclassing that ToolTipsManagerAdd did, then delete the 136-byte object. Nodes holding null are skipped. At the end aepd empties the list itself. I still need to confirm that aekx really is the unsubclass routine.